The raid map window gates its menu buttons and the activity-raid toggle on raw numeric function ids (6, 7, 0x25, 0x37) passed to the function-open manager. Nobody reading these handlers can tell which feature each number stands for, and a mistyped id would go unnoticed. I want those checks written in terms of the project's named function types. Which feature gates which button, and how the window behaves, must stay exactly the same.

Today the map window calls FuncOpenManager.Instance.IsFuncOpen(6) before opening the activity raid. The submit handlers call CheckFun with 7 for Mingjiang, 0x25 for the main map, 6 for the activity raid and 0x37 for the elite map. The logic is fine, but the literals are opaque. The project already has a FuncType enumeration with members that read as these features: DailyRaid, MingjiangRaid, RaidMainLine and EliteRaid. Using those makes each gate name the feature it guards.

I'm replacing the literals with the enum members rather than adding local named constants in this class. That keeps one source of truth for function ids. Before relying on it, I need to confirm two things. First, that DailyRaid is 6, MingjiangRaid is 7, RaidMainLine is 0x25 and EliteRaid is 0x37, since any mismatch silently changes which feature unlocks a button. Second, that IsFuncOpen and CheckFun accept a FuncType directly, or that an overload or conversion exists, so no casts are needed. The comment above the main-map check still mentions 0x25 and OnInitComponents. It stays accurate if the value matches, though OnInitComponents may also use raw ids that deserve the same treatment later.

No behaviour should change. A test, or a careful manual pass, should pin down that each handler still consults the same numeric id as before. With a function locked, its button should still refuse and the window should not switch. With it open, the menu should change as it does now, including the activity-raid path through both IsFuncOpen and CheckFun.